The EmrSigner filter-query getter does not build: it references namespaces that do not resolve, and its partial class relies on a filterQuery field nobody reliably declares. The EMR GetManager behaviors should compile against the Inventec libraries and keep their filter state in the class itself.

Right now EmrSignerGetBehaviorFilterQuery imports Renvelio.Backend.MANAGER, Renvelio.Common.Logging and Renvelio.Core. The constructor assigns this.filterQuery, but that field is not declared anywhere in this part of the partial class. I need BusinessBase, IGet and the logging types to resolve from the Inventec namespaces, and I need the class to own its own EmrSignerFilterQuery. The same gap appears in the sibling behaviors for viewer, treatment, record data, record type, offline sign, document type, document, attachment, document group and document content, so I am fixing them all together. In the ones whose comments said filterQuery came from another part, I am trimming that wording too.

Another part of the partial class might already declare filterQuery. I could rely on that, but if that part also declares it, the build fails with a duplicate member, so I still need to check. Declaring a private field typed as EmrSignerFilterQuery, next to the constructor that sets it, is the plainest fix. The constructor, Get and the null-filter behavior stay as they are. A build test is the main check, plus one that a constructed behavior's Get still queries through the given filter.